The cross-promo script has redundant expressions that obscure simple logic. One is a ternary that maps a boolean to true/false. Another prepends an empty string before appending an id. A third ANDs `true` with a call. I want these simplified so the code reads plainly, with behaviour unchanged, as part of a wider tidy-up across the codebase.

In the download coroutine, `success` is computed as `string.IsNullOrEmpty(connector.error) ? true : false`, which is just the call itself. When recording a seen banner, the code appends `string.Empty+id_banner` to `bannersSeen`. The `string.Empty+` exists only to force a string. Since `id_banner` is assigned `string.Empty` a few lines later, it is probably already a string, so `+= id_banner` concatenates identically. The hour-cap check returns `true && FirstSessionCap()` in both branches, and that is equivalent to `FirstSessionCap()`. `&&` short-circuits only when the left side is false, so the call still runs.

I keep every condition as it is. That includes the `elapsed_minutes > hour_cap * 60` comparison and the "CrossPromoBannersSeen" key, so no stored data or timing changes. One point to confirm is that `id_banner` really is a string, though with a numeric type the `+=` would still compile. The other files get the same treatment of inlined temporaries. A test should show that the seen list stays comma-joined and the cap decisions are unchanged.